Many wrapper classes such as BitmapFilter, Ray, Edge and Quat carry redundant casts in their dispose path and in the static accessor that fetches the native pointer from a managed object. The noise makes these classes harder to read and review. I want them cleaned up across all wrapper classes, with identical behaviour.

Today the dispose logic checks owning_ and a non-null unmanaged_, then calls NativeMethods.Delete with unmanaged_ explicitly cast to void*. C# converts any pointer type to void* implicitly, so that cast adds nothing. The accessor returns null for a missing object. Otherwise it casts the object to IImplementable, reads Implementation, passes it through object, and then casts it to the container interface, such as IUnmanagedContainerBitmapFilter. The detour through object is probably unnecessary, since a cast from Implementation's declared type straight to an interface should already be allowed. I still need to check that this holds for every class where I drop it.

I am only dropping the two redundant casts. The null check, the owning_ reset and the virtual unmanagedX methods stay the same. The same pattern repeats across many wrapper classes, including Path, whose native type is MaxSDK.Util.Path, so each one gets the identical edit. A test should show that everything still compiles, that disposing an owning wrapper deletes the native object once and clears owning_, and that the accessor returns null for null input and the same pointer as before otherwise.